Images dumped to PPM by the demo's image loader come out with red and blue swapped, so a pure red source looks blue in any viewer. Writing a dump over an existing, longer file must also leave exactly the new image, with no stale bytes. Debug dumps should show the true colours and be reliable to compare.

Right now `WritePPM` takes the byte at offset 0 of each pixel as `b` and offset 2 as `r`, then writes them in b, g, r order. A P3 file expects red first, so every pixel of byte data comes out as BGR. The data also arrives in two layouts. Byte data from `LoadBitmap` is in BGRA order, while float data is in RGB order. A single fixed offset therefore cannot be right for both. I will pick the red and blue offsets based on whether `img.ByteData` is set, keep green at offset 1, and always emit r, g, b. I will update the comment so it states both orders. Channels still has to be at least 3, and any fourth channel stays ignored.

`LoadBitmap` never disposes its `Bitmap` and never unlocks the bits. That probably keeps the source file locked, which can break a temp folder cleanup. I will lock into a variable, unlock after the copy, and dispose the bitmap. I also need to check that the PPM writer truncates an existing file when it opens it. The test should save a 1×1 pure red PNG, load it through `DemoSupport.Load`, and write it over a longer dummy `out.ppm`. It should then assert the exact file text (with CR removed), so that both red-first order and truncation are pinned down.